The mutation (mutasi) class is hard to read in a few places. The two loops that write stock-card rows for the origin and the destination call their loop variable `temp`. That clashes with how the loop just above names things, and it reads like a throwaway. `Getdata` also builds a list of `tb_mutasi_detail` that it never uses, and it parks the query result in a variable before returning it. This is part of a wider cleanup of such leftovers across the data classes. Behaviour must stay exactly the same.

The save path first inserts the detail rows in a loop that uses `item`. It then runs two further loops over `data.detail`. The first builds a `tb_kartu_stok` with `keluar` set from the quantity, for the origin. The second sets `masuk` from the quantity, for the destination. Both loops call the element `temp`. Renaming both to `item` is safe. Each `foreach` scopes its own variable, so reusing the name in sibling loops does not clash. Every use of the variable sits inside its own loop body: `qty` and `kode_barang`. The `asal_stok == "Toko"` and `tujuan_stok == "Toko"` branching stays untouched. A location other than exactly "Toko" still counts as the warehouse. The origin pass still runs fully before the destination pass.

In `Getdata`, the `List<tb_mutasi_detail> DOs` is allocated and never read, so I drop it. The `temp` local just holds the Dapper result for one line, so I return `con.Query<dataDO>(...).ToList()` directly. The SQL, the `@nomutasi` parameter and the inner joins stay as they are. Detail rows whose `kode_barang` is missing from `barang` are still dropped, as the comment says. I'm not fixing that here, because this work is a pure cleanup.

The same kind of cleanup goes into the sibling classes. That covers renaming the `ks` parameter, merging the redundant `vhargapokok` assignments, dropping unused `vid`, `array` and `barangFifo` locals, and inlining list initialisations. No test should see any difference. A mutation saved before and after should produce identical `tb_kartu_stok` / `tb_kartu_stok_gd` rows and stock totals, including when origin and destination are the same location. `Getdata` should return the same rows.